The host that drives the game for tests can click, swipe and slide, but it cannot hold a button down or move the touch pad. That makes gameplay impossible to script: firing needs a held fire button, and aiming or moving needs a finger dragged across a pad or joystick. Scripts and tests need two new commands. "hold"/"release" take a button path, and "drag" takes a control path followed by dx and dy. Each should report clearly when nothing usable is at the path.

Today the host has static helpers such as Slide and Swipe. The command loop parses words, calls the helper, and prints "nothing to … at …" when it fails. Every action is a one-shot, so a tk2dUIItem cannot stay pressed across frames, and ETC touch pads and joysticks are never touched. The gameplay tests need both. They hold fire on an enemy while they follow it over many frames, and a drag stands for a finger on the pad.

For holding, I look up the tk2dUIItem at the path and call Press with a tk2dUITouch at screen centre. Release calls Release instead. Then I run one frame so the game sees the state. If the object is missing or lacks the component, it returns false. A press the button refuses also returns false, so the loop can print "no active button at" the path. I keep hold and release in one method, steered by a bool, because their lookup and failure paths are the same. For dragging, I find the ETCBase and feed SimulateDrag a tenth of the offset on each of ten frames, then call SimulateRelease and run a final frame. Spreading the motion across frames is closer to a real finger than one jump, and it gives per-frame handlers something to integrate.

The parse for "drag" takes the last two words as numbers and joins the rest back as the path, so paths with spaces still work. The numbers are read with CultureInfo.InvariantCulture, as the existing amount parsing likely does. I still need to check that ETCBase really offers SimulateDrag and SimulateRelease, or add them. Tests should pin three things: holding fire keeps shooting until release, a drag turns the player, and a bad path prints the failure line rather than throwing.